The canteen access log only records canteen meal attempts. Attempts to be served by other canteen services, such as take-away, cannot be logged with the service they concern. We need to record which service an attempt was for, so those attempts can be traced and told apart from ordinary meals.

Today DOlogAcessoRefeitorio holds the user, refeitorio, product, date, whether access was valid, and a reason. RegistoAcesso inserts one row from exactly those arguments. Nothing in a row says which service of the canteen the attempt belonged to. Take-away orders are now being served, and their attempts would be indistinguishable from meal attempts. The cleanest fix is a nullable Servico property of type RefeitorioServicos, where null means the canteen's meals. That keeps every existing row and caller meaning what it meant. I add it as an optional last parameter of RegistoAcesso, defaulting to null, so existing call sites compile unchanged and still log as meals.

A thin wrapper, DOAcessoRefeitorio.RegistoAcesso, logs service attempts with refeitorio 0 and no product. The table probably needs a matching nullable Servico column; that still needs checking in the schema. A test should confirm that a call without a service stores null, and that the wrapper stores the given service with refeitorio 0.